Several pages build their FarPoint spread grids by hand, each with its own copy of the same steps: setting the column count, writing column headers, adding a "Select All" row with check boxes, numbering rows, and handling the Select All postback so every row's box follows it. The copies drift. The column count is typed apart from the header list and can fall out of step with it. I want these pages to share one behaviour for headers and select-all, so a fix or tweak happens once. What users see on the timetable and exam-fee pages must stay the same.

Today the timetable page's subject grid sets `ColumnCount = 8` and then writes eight headers from a separate array. It sizes the rows as the subject count plus one and puts "Select All" with an AutoPostBack check box in row 0. Inside the data loop it writes the serial number and a plain check box into columns 0 and 1 of each row. `HAllSpread_UpdateCommand` checks whether the active cell is row 0, column 1. If so, it converts that cell's value to a bool and copies it down column 1. The student list grid repeats the header pattern with `ColumnCount = 5`. The exam fee status page carries the same blocks nearly word for word, and the question paper selector repeats the header pattern. The cause is copy-and-paste, and the hard-coded column count is the fragile part, because nothing ties it to the header array.

I'll move this into one static helper that takes a `SheetView`, not into a shared page base class. The pages already derive straight from `System.Web.UI.Page`, and one page can hold more than one spread, such as `HAllSpread` and `individualsubstud`. Three pieces cover the repeated code. The first writes headers and takes the column count from how many it gets. The second sizes rows for a "Select All" row plus the items and fills in the serial numbers and check boxes. The third is the UpdateCommand body. The page loops then only fill columns 2 onward. Grids without a select-all row, like the student list, still set their own `RowCount` after the headers.

On edge cases: with zero items the grid still gets just the "Select All" row, as before. Serial numbers run from 1 to the count in rows 1 to count, which matches `i + 1` at row `i + 1`. One difference needs a look. I plan to copy the Select All cell's `Value` as it is, with no `Convert.ToBoolean`. If that value is ever null, the rows get null instead of false. That probably still shows as unchecked, and anything reading the boxes through `Convert.ToBoolean` treats it the same. The other pages should move to the helper together so the duplication goes away everywhere.

A test should check four things. The column count equals the number of headers. Row 0 reads "Select All" and has an AutoPostBack check box in column 1. Each item row has the right serial number and a check box. Select All spreads its value only when the active cell is row 0, column 1, and leaves the grid alone when any other cell is active.